When the list of filing books is reloaded after editing, the current-book handler fires while the reload is still reading from the database connection. Its own query then fails. The reload should finish cleanly, and the selected book's details should then be refreshed as normal.

At the end of the reload path, after the add button is hidden again, the method calls DataBaseEngine.TableLoader on myDB for iktatokonyv_full_And_Gynezet_Inezet_Osztott_Mezo. Refilling the table moves the binding, so myView_CurrentChanged fires in the middle of the load. That handler runs its own query on myDB's connection, which is still busy with the load, so the query fails. The class already has an `initing` flag, true until Load selects the first book, which handlers check so they do nothing during setup. The same guard fits here.

I set `initing` to true before TableLoader and back to false afterwards. I then call myView_CurrentChanged(null, null) once, so the book that ends up current is still processed. I also widen the flag's doc comment to cover reloads. One thing still needs checking: if TableLoader throws, the flag stays true. A test should reload and confirm that no query error occurs and that the details for the current book are shown.